When the Getting Started window opens with automatic graph creation on, its recent-files label should list the files the main window has opened in this run. Right now that list never gets filled. Users need it to jump back to recent work. A comment about the dates and numbers radio buttons is also out of date.

When AutoCreateGraph is True, GraphMenuForm's load path already calls PopulateRecentFilesList. There is no routine behind that call that fills LblRecentFiles, so the label never shows anything useful. The data is held by the main window, and the menu form can reach it through grapherui.AllWindows(0).RecentFiles. I will read it from there rather than keep a second list in this form. I take the first window because that is the one Sub Main starts, and it is probably the owner of Getting Started. That choice still needs a look when several main windows are open.

If RecentFiles is Nothing, I leave the label untouched and exit. Otherwise I turn on AutoSize so the lines aren't clipped, then set the text to a "Recently used Files" heading followed by one file per line, joined with vbCrLf. A test should pin down both the Nothing case and the joined text.

Separately, the comment in the line/series branch says RdoCalender and RdoNumsGraph sit in different group boxes. They now share the same group box, so I will reword that comment. The logic stays as it is: RdoCalender picks Times, and anything else gives Numerals.